When a bank block is created, its creation particle burst does not show up reliably, because it is spawned at the moment the creation is reported. The burst should appear once per newly created bank block, at that block's position, in step with the visualizer's other bank block effects.

Right now the code that handles a new bank block works out `worldPos` and calls `CreateBankCreationParticles` on the spot. That handler probably runs at a point in the frame where spawning the effect directly is unreliable. The visualizer already draws its overlays and effects in its own draw pass through `DrawBankBlockOverlays` and `DrawBankBlockEffects`. So I'll record the position in a pending list, call `QueueRedraw`, and spawn the queued bursts at the end of that draw pass. I could use a general deferred call instead, but tying the burst to the redraw keeps it in step with the other bank block visuals.

Several blocks can be created before the next draw, so I keep every position in a list rather than a single field, and I clear the list once it has been processed so no burst repeats on later redraws. If the control is not drawing, for example while it is hidden, the bursts probably stay pending until it draws again, and that is acceptable. A test should create two bank blocks before one redraw and check that exactly two bursts appear, at the right positions, and none on the following redraw.